In the built scene, tapping the bait bucket or the broken star object does not respond when it should. Both are tap targets that call back into game code, `TapBucket` and `OnTap`, and they need to fire as soon as the touch starts, the same way the game's other instant tap targets do. Without that, these interactions feel broken or simply never trigger.

The scene setup creates the bucket and broken objects with a `ButtonOnGame` and a `BoxCollider` of size 2×2×1. It wires `callbackObject` and `method` through `SceneBuilder.Set`, to `point`/`TapBucket` and `broken`/`OnTap`. It never sets `touchType`, so both buttons keep whatever default `ButtonOnGame` has. That default is probably a release-style or other touch phase that these callers don't expect. I'd rather set `touchType = ButtonOnGame.TouchType.Begin` explicitly on each button than change the default in `ButtonOnGame`. Changing the default would quietly alter every other button built elsewhere. `touchType` is assigned directly, not through `SceneBuilder.Set`, so it is presumably a public field. That's worth confirming.

Other code changes with this one. The broken star's present leads into `RockManager.GetRockStarItem` and a `RockStarItemDialog` that opens, puts the item in the box, and closes only once its effects finish. A test should pin that down: the dialog opens with the right count, the item lands in the box, the local present hides, and a close is ignored until `FinishEffects` runs.